When the player's car is boosted to around 270 km/h, it covers more than 4 px per frame on the map. GameScreen's wall response only corrects movement under that limit, so at full boost the car can slip through or past walls. The car should be scaled so that every reachable speed, boost included, stays within what the wall handling corrects.

Vehicle works in body units and converts with PIXELS_PER_UNIT = 4 and KMH_PER_UNIT = 4, so one km/h is about one px/s. The current summary only promises that 213 km/h stays under the 4 px per frame that GameScreen's wall response corrects. At 60 frames per second, a boosted 270 km/h is about 4.5 px per frame, which is past that limit. Capping the speed or changing KMH_PER_UNIT would change the speeds the player sees and the car data expressed in km/h. Widening the wall correction means touching GameScreen's collision code. Lowering PIXELS_PER_UNIT to 3 scales only the mapping to the screen. The tyre model and the km/h figures stay as they are in units, and 270 km/h becomes about 200 px/s, roughly 3.4 px per frame.

The side effect is geometric. The 3 × 8 unit box becomes 9 × 24 px instead of 12 × 32, and a 32 px tile is now about 11 units rather than 8, so the car is smaller relative to the track. I still need to check that the drawn sprite and the oriented collision rectangle come from this constant and not from hard-coded pixel sizes. I also need to update the class summary. A test should pin two things: the car's rectangle measures 9 × 24 px, and a car driven into a wall at boosted top speed stays out of the wall.